After a car is squashed once, the crash never triggers again when the level is replayed or reloaded. The explosion effect also does not reliably appear at the crash. Each run should start fresh, and every squash should show a visible explosion at the vehicle.

`AllReadyCollided` is a static bool. Once the squash logic sets it to true, it stays true for the rest of the process, because statics survive scene reloads. On the next run the guard that checks it blocks the game-over and the explosion. Resetting it in `Start` means each new instance of `CarSquash` begins uncollided. Because the field is static, I should still check that no other instance calls `Start` mid-game and clears it while a crash is underway.

The explosion code calls `Instantiate` but throws away the result, then calls `SetActive(true)` on `explosion`. That activates the prefab reference, not the spawned copy. If the prefab is saved inactive, the clone stays hidden, and activating the asset reference has side effects. I'll keep the returned object, cast it to `GameObject`, and activate that instead. A test should squash, reload, and squash again, checking both times that game over and a visible explosion at the vehicle occur.